In the admin user detail dialog, a failed save still closes the dialog and reports success to the caller. This happens when the SOAP call returns an error other than a rule or logon error. It also happens when Cancel is chosen and the save offered in its handler is refused. The dialog should stay open whenever a save fails, so the user keeps their edits and the caller never sees a false OK.

Right now the SOAP error handling in the save path returns early only for the rule and logon cases, such as "InvalidLogon". Every other case, "UpdateNotAllowedException" included, breaks out of the switch and falls through to the tail. The tail sets SelectedOkFlag to true, resets the cursor and calls Close(). A failed save therefore closes the dialog and reports OK. The comments there even describe this fall-through. Cancel has its own path: because the button is the form's CancelButton, it gets the Cancel DialogResult. The dialog closes when it is clicked, even if the save chosen in the click handler is then refused.

I'll put a return after the switch inside the error block, so every SOAP error leaves the dialog open. The tail is then reached only after a successful save or when the caller does the save. I'll also set ButtonCancel.DialogResult to None after BuildForm and UpdateForm run, because the handler already closes the form itself. That way I keep CancelButton and its Escape key, and don't have to unwire it. The comments need rewording to match. A test should check that an "UpdateNotAllowedException" leaves the form open with SelectedOkFlag false, that a refused save from Cancel keeps the form open, and that a successful save still closes with OK.